The SDK business-rules contracts, such as VariableDetails, no longer build against the core model library, whose types now live under DalsaTix.Core.Model instead of Server.Core.Model. The SDK model classes must convert to and from the core types again. Each contract's data-contract namespace must be stated uniformly across the SDK, and must stay the same on the wire so existing clients keep working.

VariableDetails implements ICoreModelConvertible against Server.Core.Model.BusinessRules.VariableDetails. Its ConvertToCoreModel builds that type, and its ConvertFromCoreModel accepts it. The core model types now sit under DalsaTix.Core.Model, so every fully qualified Server.Core reference here is stale. That covers the interface argument, the return type, the object creation and the parameter. The fix is a straight retarget. The copying logic stays as it is, including DefaultValue being passed by reference and ExtensionData not carrying over, because only the namespace of the core type moves.

The DataContract attribute reads its namespace from SdkNamespaces.ModelNamespace. Sibling contracts disagree: DecisionTableCondition and BusinessRuleInput use CommonConstants.DataContractNamespace, while RuleCondition and AlertDefinitionFilter use SdkNamespaces.ModelNamespace. I want every contract to state the same SDK namespace string as a literal, so the value no longer depends on which constants class a file happens to reference. Keeping the constants and only fixing imports is the obvious alternative, but that keeps two sources for one wire value. I still need to confirm that both constants currently resolve to exactly this string. If either one differs, the element namespace would change for those contracts and break older clients.

The same retarget applies to the other SDK model files that convert to core types. Any leftover Server.Core reference will show up as a build error, which makes them easy to find. A test should serialize VariableDetails with DataContractSerializer and check the root element's name and namespace. It should also round-trip through ConvertToCoreModel and ConvertFromCoreModel and check that Name, Description and DefaultValue survive.